The server-list lookup in WilmaServerService calls a hardcoded address that disagrees with the HUB URL constants kept elsewhere in the library. Deployments and tests therefore cannot point the list fetch at a different host. The list source should be configurable through the environment, with a sensible default when nothing is set.

Right now the service builds its session-free REST client from a literal Uri and fetches a literal "/wilmat" path. The constants class already has WilmaUrlListDomain and WilmaUrlListPage under the HUB section, but this code ignores them. Its literal host is not even the one in the constant, so the two have drifted apart. I want one source of truth. I'll make the service reference WilmaApi.WilmaUrlListDomain and WilmaApi.WilmaUrlListPage, and add the Constants using. In parallel, the domain becomes a static readonly value that reads WILMA_URL_LIST_DOMAIN and falls back to the existing default.

It can't stay const because the value is now known only at runtime. It is read once at type initialisation, so changing the variable mid-process has no effect. Other callers of the constant probably compile fine, but attribute or switch usages would need a check. An empty variable is not null, so it would yield an invalid Uri. A test should pin the default when the variable is unset, and it should check that the 30-minute cache still refreshes only on a successful fetch.